A clan's member list currently starts out as an empty collection, so code can't tell a clan with no members from one whose members haven't been loaded yet. This means a fetch can be wrongly skipped. The member list should show plainly whether members are still unfetched, so they can be fetched when needed.

Right now Clan initialises clanMembers to an empty dictionary, and SetMembers turns a null argument into a fresh empty dictionary. The ClanMembers property is documented as never null. So "not loaded" and "loaded, zero members" look the same, and any caller that checks for members can't know whether to fetch. I'll use null as the "not yet fetched" state. I'd rather do that than add a separate loaded flag, which could drift out of step with the dictionary. The field starts unset, and SetMembers stores whatever it is given, null included. Passing null then means the members are left to be fetched. SetMember has to create the dictionary lazily before it indexes into it, or it would throw on a fresh clan.

Changing the contract has a cost. Every reader of ClanMembers elsewhere that iterates or counts without a null check now needs a look, and the doc comment must say it is null until fetched or a member is set. Tests should cover three cases: a new Clan reports null members, SetMember on a fresh clan creates a one-entry dictionary, and SetMembers(null) resets the clan to null instead of to empty.